Loading a form file leaves the file open. Both the .form text path and the binary path open the file but never close it. The handle stays held until garbage collection, so the file cannot be edited, moved or deleted after it is loaded in the session. Loading should release the file as soon as its contents are read.

Right now, when the extension is ".form", the command calls fileInfo.OpenText().ReadToEnd() and drops the StreamReader. For any other extension it calls OpenRead, keeps the FileStream in a local, reads stream.Length bytes into Binary, and never disposes it. Neither stream is closed, so the OS handle lives until a finalizer runs. Wrapping each stream in a using block disposes it at the end of the read, and also when ReadToEnd or Read throws. That is better than calling Close by hand, which an exception would skip. The ThrowTerminatingError check on an empty Dsl can stay after the using block, because the file is already closed by then.

I am only adding disposal. The single Read call still ignores the byte count it returns, and that is a separate question. A test should load a .form file and a binary file, then delete or overwrite each one right away and confirm this succeeds. It should also confirm that Dsl and Binary still hold the file contents.